The static helper class for stack-trace lookups is named StackTraceExceptions, a misspelling of "extensions" that suggests it deals with exceptions. Callers, including the tracing service, should use the correctly named StackTraceExtensions class, so the helper reads as what it is.

In both trace paths, the tracing service resolves the calling class's type so the per-class trace switch can be chosen. When ReflectionEnabled is set, it calls CurrentMethodDeclaringType on the helper with a fresh StackTrace and the frame offset. The second path also checks that _traceSwitchService is not null. When reflection is off, the type is null, and ShouldTrace falls back to the Application switch. That logic is fine. The only problem is that the helper is named StackTraceExceptions, which misdescribes a set of stack-trace extension helpers.

I am renaming the class itself, not adding an alias or a forwarding shim. Keeping both names would preserve the confusion. So each call site switches to StackTraceExtensions, and the arguments and conditions stay the same. The helper's declaration lives elsewhere and probably needs renaming alongside this, and any other references across the project still need a search. Behaviour does not change. A build that compiles, plus the existing tests showing per-class switch resolution still works, should be enough.